The window show and hide overrides still compare their transition argument against the old MenuTransitionEvent values. Callers now pass simulation window change types, so the open and close animations should key off those instead. Otherwise the window transitions stop lining up with what callers actually send.

Today cmdShow's first step plays the window animation only when (int)args[0] equals cast_i(MenuTransitionEvent.OPEN). Any other value falls through to base.cmdShow followed by Done(). cmdHide works the same way against MenuTransitionEvent.CLOSE. The change-type vocabulary is moving to SimWindowChangeType, which has Open and Close members. If these checks keep comparing against the menu enum, the result depends on how two unrelated enums happen to number their members. That pairing is fragile, and the animation may get skipped or played on the wrong kind of change.

The fix is to compare against SimWindowChangeType.Open and SimWindowChangeType.Close and leave the fallback paths alone. I'm keeping the (int) comparison through cast_i rather than switching to typed arguments, because args is loosely typed and the base panel class is gaining cast_i(System.Enum). The sibling window file takes the same edit. Callers still need a check to confirm they pass SimWindowChangeType values. A test should pin down that Open animates on show, Close animates on hide, and every other value routes to the base commands.